In the price modifier panel, the discount and price-mod entries show in the property grid as read-only fields. They look like input boxes the user cannot change, which confuses people and makes the panel look broken. These rows are information only. They should appear as plain static text under their categories, in every place that adds them.

Right now every price modifier or discount row that goes into the property control is built as a PropAttributeItem and then given the type PropAttributeType.ReadOnly. That happens in four places. Two are in the initial population loops, one for the discount category (m_gDiscountCategoryID) and one for the price-mod category (m_gPriceModCategoryID). The other two are in the paths that add a single priceMod and then call propControlData.UpdateMe(). Some rows are labelled with GetDiscountAmount and show dValue formatted "N2". Others show the raw Value. Either way they end up as disabled editors rather than labels, because ReadOnly probably still renders an edit control. I want PropAttributeType.StaticText in all four spots. These values are never meant to be edited here, so a text presentation is more honest than a greyed-out editor.

I could change only the initial load. But then rows added later through the add paths would look different from the ones loaded at startup, so all four have to match. The label and value construction stays as it is. Other files probably have to change as well, most likely wherever StaticText is defined or wherever the property control maps types to visuals, and I still need to check that AddCategoryAttribute accepts it within a category. A test should check that every item in both categories, whether loaded at start or added later, carries the StaticText type and keeps its formatted value.